The KML export only picks up records dated up to the end of 2012, so anything logged today never appears in the exported line or points. The export should cover everything from 2000 up to and including today, so current measurements show up.

Right now the export window is hard-coded. TODT is 2012-12-31 23:59:59, and TODT2 is one day after it. Both bounds go out as "yyyy/MM/dd" strings, so the upper bound is effectively 2013/01/01. Rows recorded at the current time fall outside that window. That is why the existing test expects only the seeded 139.5,35.5,0 coordinate. I could move the fixed date forward, but it would go stale again. Instead I'll base TODT on DateTime.Now and keep TODT2 one day later. Because the time part is dropped, the bound then takes in the whole of today.

Other problems in the same code path need fixing too. The read loop closes conn when it should close conn1. The XmlTextWriter is not closed if an exception occurs, so it needs a try/finally. An empty catch elsewhere swallows failures, which should be rethrown. The command object in the insert loop also isn't disposed. In the test, I want to pin down seven points. The first should be the seeded coordinate, and 139.7671,35.6812,0 should be among them. The LineString coordinates should equal the points joined by spaces with a trailing space.